Several local variable and field names across the game scripts are misspelled or meaningless, such as "magnitute" for the pushback strength in the collision handler, "constanceForce", "shape2" and "crazySubObjectVariableHanler". They make the code harder to read and search. They should get correct, descriptive names, with behavior left exactly as it is.

In the collision handler, OnCollisionEnter2D keeps the pushback strength in a local named "magnitute". It starts at 400 for obstacles and is replaced by the enemy character's Force when the other object is tagged "Enemy". It is then multiplied by the normalized reflected vector and passed to body.AddForce. The only problem is the misspelling. It hurts readability and grep, and it sits next to similar naming slips elsewhere: constanceForce in the travel script, shape2 for the explosion bubble's particle shape, and a misspelled listener variable in the indicator pool.

I'm renaming the local to "magnitude" at its declaration, its reassignment in the enemy branch, and its use in AddForce. Nothing else in the method changes. The value flow, the 400 default, the enemy Id recording before OnHitByEnemy fires, and the sprite flash all stay identical. All of these names are private or local, so no serialized field or other script should be affected. Renaming serialized fields would risk losing Inspector values, but none of these are that kind. The other renames go in alongside this one. No new test is needed beyond confirming the project compiles and that the pushback on obstacles and enemies behaves as before.